The garden layer code is hard to read because it is full of explicit casts that do nothing. Examples are wrapping a serialized field or collider in a cast to Component just to reach transform or GetComponent, and casting a loop index to float before comparing it with a position. The same clutter shows up across the other garden classes. I want these spots written plainly, so the code reads like ordinary Unity C#. Behaviour must stay exactly the same: sorting orders, parenting, visibility flagging and depth ordering should all work as they do today.

Today GardenLayer reaches members that every Component already has by first casting the object to Component. It does this for GetComponent<MeshRenderer>() on spriteLayer and for transform on selectedImageLayer and selectedSpriteLayer. It does it when re-parenting sprites in AddToSpriteLayer and AddToSelectedSpriteLayer, and on the colliders returned by Physics.OverlapBox. The worst case is the visibility loop, which nests two casts to go from a Script_SpriteStudio_Collider through InstanceRoot.transform.parent to the IGardenSprite. In the depth-sorting loop, the int index j is cast to float before being compared with transform.localPosition.z. None of these casts changes what gets called. They are noise, and they make a short method look complicated.

The reason they are unneeded is ordinary C# member lookup. Collider derives from Component. The sprite manager and image layer fields are probably MonoBehaviours, and InstanceRoot is probably a Component too, so transform and GetComponent resolve to the same inherited members without the upcast. For the depth check, comparing an int with a float already converts the int to float implicitly, so removing (float) keeps the same comparison. The one thing I need to check before trusting this is whether any of these SpriteStudio types declares its own member named transform or GetComponent that hides the Component one. If one does, the cast is choosing a member and has to stay. I expect none does, but it needs a look.

I could add small helper properties that return each layer's Transform, but that adds new members just to hide casts that can simply be deleted. The direct form is shorter and is what Unity code normally looks like, so I am removing the casts in place and leaving the logic alone. That includes the order of operations in SetVisibleFlag lookups and the spriteList insert and remove calls.

The same cleanup belongs in the neighbouring garden classes. There, null and liveness checks go through UnityEngine.Object casts, like (bool)(UnityEngine.Object)root or comparing two (UnityEngine.Object) casts, and Instantiate results are cast to Component. Those need a bit more care than this file. A check like !root or root != null only keeps Unity's destroyed-object semantics if the static type is a UnityEngine.Object subclass. For root, characterPrefab and the decoration types I believe it is, but I should confirm that, and not assume it for any type that might be a plain interface.

Because this is meant to change no behaviour, the test is mostly that it still compiles and that a garden scene looks and acts as before. The canvas should sit at sorting order -30, the sprite layer's MeshRenderer at -20, and the selected layers at -10. Sprites visible inside the overlap box should get flagged, and ones outside should not. Each sprite's local z should equal its index after sorting. Selecting and deselecting a sprite should re-parent it correctly under the selected layer, with SetSelectedHeight moving both selected layers.